ShopManager's code is full of explicit `(int)` casts on data fields that are already used as integers. The notice and review-reward check, the saved recommend flag, and the character and costume grant path all have them. They make comparisons, array indexing and calls harder to read, and they hide which values really need a conversion. I want these redundant casts gone across the ShopManager partial files, so that only real conversions stay visible. Behaviour must not change: rewards, saved prefs, ownership checks and achievements should work exactly as they do now.

Today the focus handler compares `(int)dataInstance.recommendNoticeSeq` with the first `noticeEventList` entry's `notice_seq`. It also tests `(int)dataInstance.recommendRewarded == 1` before calling `PopVoteReward`. `PopVoteReward` casts `recommendRewarded` again when it saves it with `ObscuredPrefs.SetInt`. The item-grant path wraps every `charCodeArray[charCode]` lookup in `(int)`. That covers indexing `charLevel` and `costumeOwned`, indexing `charColorGroup`, and passing values to `CheckCharAchieve` and `CreateCostumeCharExtraOne`. The same habit appears in the other ShopManager parts: tutorial reward coin, `PlusTutoCoin`, mission count and index, reset hour and minute, `costumeStatus`, result score and combo, and distance.

These fields are probably either plain ints or types that convert to int implicitly. That would explain why the casts compile but add nothing. So I will drop the casts rather than change any field's type. Changing the types would touch storage and serialization, and that is not what this work is about. I will leave some casts in place: `(int)dataInstance.reviewCoinValue`, `(int)dataInstance.scoreAdd`, `(int)A.k.asf.coinAdd` and `(int)A.k.asf.expAdd`. I can't yet say what those fields are. If any of them is a non-integer type, removing the cast would either fail to compile or change the truncation. I'll check each one before touching it.

The edge cases depend on the conversion being implicit. A multidimensional index such as `costumeOwned[charCodeArray[charCode], tier]` still needs an int. A `DateTime` constructor call still needs int hour and minute. `SetInt`, `RequestReward` and `ReportScore` take ints. Comparing with an int literal or with `notice_seq` must resolve to the same integer comparison as before. If a field's type defines its own equality operator, overload resolution probably still gives the same answer, but I'll confirm it compiles cleanly with no ambiguity. In `ReportScore`, `resultScore` loses its cast while `scoreAdd` keeps its own, so the sum should still be an int.

Tests should pin the behaviour, not the syntax. On focus, a matching first notice sets `recommendRewarded` to 2 and does not call `PopVoteReward`. Otherwise a value of 1 triggers the reward, saves 2 and adds the review coins. Granting an owned character or costume returns early. Granting an unowned one sets the slot to 1 and runs the matching achievement check. Mission-reset times should come out the same on each side of the reset hour and minute.